Two things in the payroll contribution summary are wrong. The capped-base ("plafonné") line adds the employer FNAL rate and amount to the old-age rates and amounts, so its total rate and amount come out too high. The unemployment insurance query also skips payslips that start on the first day of the requested period. The capped line should cover only the old-age shares, and payslips starting on the start date should be counted.

In the summary query, the capped-base figures are built from the employee and employer old-age rates plus cotsal_fnal_pp_plaf for to_plaf, and from the matching cotsal_mt_* amounts plus cotsal_mt_fnal_pp_plaf for mt_plaf. FNAL is a separate employer contribution, so folding it into the old-age capped line makes both the rate and the summed amount too large. I will drop the FNAL terms from both expressions so the line reflects only cotsal_vieillesse_po_plaf and cotsal_vieillesse_pp_plaf. to_plaf is not aggregated, so I still need to check the GROUP BY of that query. If it lists the FNAL rate column, rows can stay split by FNAL rate even after the terms are gone. I also need to check whether FNAL is reported anywhere else, so that removing it here does not make it vanish from the statement.

The unemployment query, grouped by cotsal_ass_chomage_po, cotsal_ass_chomage_pp and cotsal_AGS_pp, passes debut and fin with their time of day. Any time after midnight on debut makes paye_debut_periode>=@debut false for payslips starting that day. The existing comment says the other queries do it differently, so they probably strip the time. Passing debut.Date and fin.Date lines this query up with that approach, and I will update the comment to match.

Tests should check two things. First, mt_plaf equals the sum of only the two old-age amounts on a payslip that has a non-zero FNAL amount. Second, a payslip whose period begins on the start date is included when debut carries a non-midnight time.